When an image resource is renamed, any image label that shows that image's name should switch to the new name. Today the rename handler compares against an unclear kind value, so the label probably stays on the old name and loses track of its image.

OnResourceRename first calls the base handler. It then returns early unless the kind equals Resources.ResourceKind.kbC. If the kind matches and the current text equals oldName, it calls SetText(newName). The doc comment says the purpose is to keep the label pointing at the renamed image. The member name kbC is unclear, and ResourceKind is now a readable enum with members Image, Sound, Effect, Model, Terrain, Movie, Atlas, Font and Cursor. So the guard should name Image. The font handler elsewhere is being moved to ResourceKind.Font in the same way.

I keep the early-return shape and the exact-match test against oldName. A partial match shouldn't retarget the label. Renames of other kinds, such as a sound or font that shares the name, must still leave the text alone. A test should rename an image whose name matches the label and expect the text to update. It should also rename a non-image resource with the same old name and expect no change. Any other references to the old member names probably still need a look.